In the legacy auto layout, the order of edge injections between two edges comes out wrong. Edges whose sources sit on the same level are compared as if they crossed levels, and the reverse happens too. Neighbouring edges can then attach in the wrong order or be separated on the wrong side, which adds crossings. The order should follow the actual level relationship of the two edges.

The code sets crossLevels to true when the two edges' source vertices (vertex1) are on different levels. The comment says that in that case the first edge's source is compared with the second edge's target. That same value goes as the last argument to compareInjections and separateInjections for the source side, and XORed with invert for the target side. Judging by the results, those helpers read their flag the other way round, as "the same-side ends are compared" rather than "crossed". So every same-level pair is treated as crossed, and every crossed pair as same-level. Both ordering and separation come out inverted.

I will keep the crossLevels name, since it matches the comment, and negate it at the four call sites. For the target side that gives !crossLevels ^ invert. Negation binds tighter than XOR, so invert still flips the corrected value. I could rename the parameters in compareInjections instead, but any other callers would then need to be checked. A test should cover a same-level pair and a cross-level pair, with invert both set and unset, and check the injection order that setOrder records.